Replaying old journals that create an "Alternating Stress" material property without giving a definition does not come out right. Those calls should be rewritten to the S-N Curve equivalent, keeping the arguments the journal actually passed, so the property name becomes "S-N Curve" and the right creation command runs. Without this, users replaying older scripts get stale or wrong properties. A regression test should cover the behaviour.

The test class today drives Engineering Data mostly through Python journals run via EngineeringDataHost.Invoke. The alternating-stress to S-N curve migration is a script command migration, so its effect on a single call is hard to isolate through a whole journal. I want to hand one CommandInvokeInfo straight to the migration handler and inspect the CommandInvokeInfo it returns. The case I care about is an "EngData.CreateMaterialProperty" call whose only named argument is Name = "Alternating Stress", with no definition passed. The rewritten call should use "EngData.CreateMaterialPropertyToMigrateToSNCurve" and carry Name = "S-N Curve". The handler needs to work from whatever arguments the call actually supplied, not assume that a definition is present.

To reach the handler I add a small generic helper, Handler<T>. It looks in EngineeringDataHost.App.MigrationManager.Handlers, filters by the interface, and matches on the end of the type's full name. The handler is a nested ScriptHandler inside ConvertAlternatingStressToSNCurve, and it may not be accessible from the test assembly. Matching on the name avoids referencing the type directly. Single() makes the test fail loudly if the name matches none or more than one handler. MigrateCommand also needs a context, and App.RootContext should be enough here.

The fix itself lives in the migration handler in another file. That code probably needs to stop dereferencing a missing definition argument and to copy the named arguments through. The new usings for Melmedex.Core.Commands, Persistence and Persistence.Migration bring in those types. I also add System.Globalization and System.Threading, probably for culture-sensitive checks elsewhere. The test pins down two things: the rewritten command name and the rewritten Name argument.